In the report filter grid, editing the value cell of a condition on a lookup column still opens the ordinary in-cell editor. The user can type a free value where the host application should supply one, usually from its own picker. The value for lookup columns should come from the host, and the user should be able to cancel that choice.

Right now the grid `vs` lets every value cell go straight into its normal editor, whatever the column. A condition on a column flagged `Lookup` gets a typed value, though the host is supposed to pick it, probably through its own dialog. There is already a `LookupColValue` event and a `LookColValueEventArgs` type with `Value` and `bCancel`, so I can raise that from `BeforeEdit`. Doing it there catches the attempt before any editor opens. Fixing the value up afterwards, in an after-edit handler, would still let the user type freely first.

The guards matter. Only `Enum_Col.colValue` is affected. A row with no condition from `FilterConditions.ItemByEntry`, or a condition whose column name `FilterColumns.ItemByName` doesn't resolve, must fall back to normal editing. For lookup columns I always set `e.Cancel`, even when the host cancels, so the user never types into the cell. If the host doesn't cancel, I write `objArgs.Value` to both `objCondition.Value` and the grid cell so the two stay in sync. A test should pin down several cases: that a lookup column raises the event and never opens an editor, that a host cancel leaves the old value untouched, and that non-lookup columns still edit normally.